The comments on AppendSegmentToPath refer to the drawing state by short cryptic names (auz, auy, ava) that match no member in the code. Readers cannot tell which flags the documentation means. The comments should name the actual DrawingState members so the path-clipping logic can be followed.

The summary of AppendSegmentToPath says a flag called auz records whether the previous point was inside the rect, and that auy holds that point. The inline comment says a path that is "not yet open (ava false)" needs a MoveTo. The code itself tests drawState.Inside and drawState.CurrDrawnTo, so the comments point at names nobody can look up. Judging from the descriptions, auz corresponds to Inside and ava to CurrDrawnTo. The point held is probably CurrentPoint, but I still need to check that DrawingState really exposes a member by that name before I write it in.

I am only rewording comments. Behaviour stays untouched: the clamping of outside points to the rect and the MoveTo-before-LineTo rule remain as they are. The same stale names show up in related comments elsewhere, such as the segment closure that mentions tupledArg2.auz. Those should be renamed to match, so the documentation stays consistent across files. No test is needed beyond confirming that the project still builds.